The sentinel values in several shared enums have been renamed. NPCName's "no NPC" value is now nobody, and SceneTag's "no scene" value is now notApplicable. NPCStatus still compares against the old names, so it no longer compiles. It needs to use the current sentinels so the project builds again and these checks keep behaving as before.

NPCStatus has two sentinel guards. When there is no current schedule to return, it returns null for a missing NPC by checking against NPCName.none. BeginJourney returns false if either endpoint equals SceneTag.none, before it calls FindJourney. The enum renames turn those references into compile errors. Other callers, such as BattleHandler, DoorOpener_Player and MusicManager, are being moved to nobody and notApplicable. I should match them rather than bring back an alias. Keeping two names for one sentinel would invite drift.

The meaning must stay identical. A missing NPC still gives null instead of calling StaticNPCData.Get on the sentinel. A journey with an unset end still fails early. I still need to check whether the rename kept the old underlying values, because serialized assets may store the integers. Any other uses of none in this class also need a search. A test should pin down two things: a null schedule for nobody, and BeginJourney returning false when either scene is notApplicable.